The scale panel tests and the main-window tests each reset the process-wide Windows Forms and ThreadMarshaller state in their own way, and only the window tests take a fresh Windows Forms synchronization context for their thread. Both suites should prepare and clean up UI-thread state the same way, so that tests on different threads stop posting events to a thread that has finished.

Today the nested Window class in this file has two private static helpers. TakeWindowsFormsContext creates a Control, forces its handle, puts it into Mono's static invoke_control field through reflection, and installs a new WindowsFormsSynchronizationContext. ForgetUiThread clears ThreadMarshaller's s_uiContext and sets s_uiThreadId to -1. ScalePanelTests has its own inline loop that does the same ThreadMarshaller reset in its dispose path. It never takes the Windows Forms context at construction, so its form probably posts through a control made on some earlier test's thread. Mono keeps that control in a static field, and so does ThreadMarshaller's first-seen UI thread, so whichever test runs first decides where later tests' events go.

I'm moving both helpers, unchanged, to internal statics on TestSite, which both suites can already see. The Window constructor and Dispose will call TestSite's versions. ScalePanelTests will call both helpers in its constructor and ForgetUiThread in its cleanup. I'm not leaving the helpers on Window and reaching into the nested class from ScalePanelTests, because the helpers have nothing to do with that window. TestSite needs usings for System.Windows.Forms and GenLib.Utils. The Window's Dispose keeps its order: wait for downloads, restore _testContext, then forget the UI thread. A test worth having runs a scale panel test and a window test one after the other on different threads and checks that neither one's events land on the other's thread.